In the event dialog, a typed event name that passes the uniqueness check while typing can still be judged differently when the name box loses focus, because the two checks use different lists. The name should be committed to the selected event on Leave under the same rule the typing check applies, so what the user sees while typing matches what gets saved.

Today EventNameTextBox_TextChanged checks the name against TemplateEventList, but EventNameTextBox_TextLeave checks it against CurrentEventList. Only when that second call returns True does it set Me.GetSelectedObject.Label and call UpdateListView and SortListView. So a name the typing check accepts can be refused on Leave, or the reverse, and the label is silently not committed. The comment above TextChanged even records that the two checks differ. I'll make Leave use TemplateEventList too and reword the comment to say it is the same check. That is simpler than teaching the typing check about CurrentEventList, because the list view the user edits is probably backed by the template list.

The EventClass Label getter now also returns the user label for the Label event type, so renaming such an event should really show the new name. I still need to look at how EnsureUniqueVariableName treats the selected object itself. Renaming an event to its own current name must not be flagged as a duplicate. A test should open the dialog on a scheme, rename an event, leave the box, and check that the label is committed and the list is re-sorted. It should also check that a duplicate of another event's name is refused on Leave.